The recursion-support enum in the persistence layer lacks two things. The function caches and type caches refer to values by names it does not have. It also has no way to say that a function may call itself directly but not through a longer cycle, which stateful reentrant or inlined functions need. Callers should compile against it without changing their wording.

The enum has AllowsRecursion, DisallowsRecursion, Disabled and SupportedInNonInitiatorContexts, and SupportedInNonInitiatorContexts is its last member. The function caches use other words for the same meanings: Recursion and None. The type caches say ObjectCanReferToItself for a reference type that may hold itself. Renaming every caller is an option, but it touches many places that already agree with one another. Other enums in this code base are getting name aliases in the same way, so I am adding aliases that carry the existing values. The one new meaning, ImmediateRecursion, gets its own value appended at the end, so no existing number moves.

The catch with aliases is that values now share names. ToString on a shared value may return either name. Anything that persists or parses this enum by name still needs a look, because a saved file could change its spelling. A test should check that each alias equals its target, that ImmediateRecursion differs from every other value, and that the earlier numeric values stay unchanged.